The horizontal items control in Wellavio.Shared.Control still carries a static collection-changed event and a static helper that raises it. Neither is used, since each view listens to its own ItemsSource. This dead shared state should be removed so readers don't think views are coupled through it.

The control keeps a private static event, _collectionChanged, and a private static RaiseItemsChanged that forwards NotifyCollectionChangedEventArgs to it with a null sender. The doc comment on the event already says that views are not hooked to it and that each view subscribes OnItemsChanged to its own ItemsSource. So the event is static, shared by every instance, and does nothing. Because it is static, any accidental future subscription would tie every instance together and keep subscribers alive. The simplest fix is to delete both members rather than wire them up or make them per-instance, because the per-ItemsSource subscription already covers the need.

Both members are private, so nothing outside the class can depend on them. Before deleting, I still need to search the class for any remaining reference to RaiseItemsChanged or _collectionChanged. OnItemsChanged and the AddItem loop stay as they are. No behaviour changes, so the useful check is that the project builds and that adding and removing items in ItemsSource still updates the view.